The port-enumeration code in the slurry impedance measurement app queries WMI for serial ports and PnP entities. It never disposes the WMI class objects, the result collections or the individual management objects. Repeated port scans can hold onto COM/WMI resources until finalization. Release them deterministically after each scan while keeping the same port table and filtering behaviour.

Right now AddSerialPorts creates a ManagementClass for Win32_SerialPort, and the PnP method creates one for Win32_PNPEntity. Each then iterates GetInstances() directly in a foreach. The ManagementClass, the ManagementObjectCollection returned by GetInstances, and every ManagementObject yielded wrap native WMI/COM objects. None of them is disposed, so they linger until the garbage collector finalizes them. If the port list is refreshed often, that probably means steadily accumulating unmanaged handles.

I'll wrap the class and the collection in using statements and put using (pnpEntity) just inside each foreach. That way every object is released at the end of its iteration, including when the loop exits early or throws. Stacking the usings keeps the loop bodies unchanged. I avoid rewriting the bodies into try/finally blocks, since that would add indentation churn for no gain. The Regex and the filtering logic stay as they are. Nothing else in the file needs to change, though other WMI usage in the project may still need a look. A test should pin that both methods still produce the same dictionary entries for a given device set. Verifying the release itself is hard to automate, so a repeated-scan handle count check is the practical option.